When exporting the cost-system (原価) report to Excel, the window sets a wait cursor and disables itself. If generating the data or writing the file throws an exception, the window stays disabled and the cursor stays on the wait state, leaving the screen unusable. The busy state should always be cleared once the export attempt ends, whether it succeeds, fails quietly, or throws. Normal success and failure behaviour should stay as it is.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait and IsEnabled to false. It then awaits createGenkaOutData with the BUKEN_NO and mototeiKbn. If the list is not null, it writes it with H040_ExcelFileExport.genkaExcel_out. After that it resets the cursor and re-enables the window. Those two reset lines sit in straight-line code, so any exception from the awaited data build or from the Excel write skips them. The existing comment already says as much. The user is left with a dead, busy-looking window.

The fix is to wrap the data generation and export in try/finally and move the cursor and IsEnabled reset into the finally block. I'm choosing finally over catch because I don't want to change how errors are reported. The exception should still propagate as before, and the outer handling, whatever it does, stays in charge. Only the UI state gets restored. blnResult has to be declared before the try so the later success check still sees it. The null-list path keeps blnResult false and shows nothing, as now. The restore still happens before the success branch that opens the folder in Explorer, so the order is unchanged.

A test should check two things. First, that after createGenkaOutData or genkaExcel_out throws, IsEnabled is true again and OverrideCursor is null. Second, that the normal success and null-result paths behave exactly as they did. Other export handlers in this view probably follow the same pattern and deserve a look, but nothing else needs to change here.